During stock-taking, scanning a valid barcode that is not in the list hangs under Mono on a machine without a sound device. The "not found in the list" message never appears and the scan never finishes. The scan should still end with that message there. This case should also be covered by a test.

In frm_revision, when revision_choice.dg_goodsList ends up with no rows for the scanned barcode, the code plays break_ignored with AudioPlayMode.WaitToComplete. It does this so the sound finishes before the MessageBox saying the product wasn't found in the list. Under Mono with no /dev/snd, that play call never returns. The message is never shown and the whole scan hangs. I'll guard the call: play the sound unless the platform is Unix and /dev/snd is missing. Keeping WaitToComplete everywhere else preserves the intended order of sound, then message. Switching to an asynchronous play mode would probably break that order on machines that do have sound.

For the test, I'll use a fresh database and run a frm_revision on an STA background thread. I'll set txt_barcode to a valid but unknown barcode and call the private checkBarcode through Dialogs.Answer, answering OK. The test should check that the thread joins within 20 seconds and that exactly one dialog was answered. That shows the scan ends and the message comes up once.